In the ORIGA chip selection handler, the command record for selecting a chip sits in a variable named `cr2`. There is no first record that the "2" would follow, so the name suggests one that doesn't exist. I want a clearer name, with no change in behaviour.

The handler sets SelectionChanged and resets selectedORIGA to -1. It then builds a CommandRecord with code selectOriga and a one-byte payload. It sets selectedORIGA from radioS1 (0 if it is checked, 1 otherwise) and writes that value into the payload. It attaches _commandCallback, sends the record through oComm, and sleeps 100 ms for the OPTIGA response before loading register defaults. Within this handler the record is the only one built, so the "2" suffix is probably left over from an earlier version and tells a reader nothing. I'll rename it to plain `cr`. A larger cleanup, such as pulling the record construction into a helper, would be more than this tidy-up needs.

The variable is local to the handler, so every use is in this block and no other code needs to change. I should still confirm that the enclosing scope doesn't already declare a `cr`, because that would cause a compile error. Behaviour stays identical: same command code, same payload byte, same callback, same send call and same delay. No new test is needed, but a quick check that selecting each radio button still sends 0 or 1 would confirm this.